In the report-abuse window, each time the message window is shown and closed, handlers keep piling up. The escape handler ends up attached several times and the close callback fires for later message windows too. Each report cycle should leave no leftover subscriptions.

In the branch that hides the report window and shows the message window, the code subscribes MessageWndOnClosed to HUD.Instance.MessageWnd.Closed but never unsubscribes it. MessageWndOnClosed then adds CancelButtonOnClick to PlayerInput.Instance.EscapePressed again. Nothing removes that escape handler before the report window hides itself. After a few round trips, one Escape press calls CancelButtonOnClick several times. Any later message window, even one from other code, also runs MessageWndOnClosed and reopens the report panels.

The fix is to pair each subscription with its removal at the point where the state changes. When the panels hide and the message window opens, I unsubscribe CancelButtonOnClick from EscapePressed. At the start of MessageWndOnClosed I unsubscribe MessageWndOnClosed from HUD.Instance.MessageWnd.Closed, which makes the callback one-shot. I prefer this to guarding with _enabled because the handlers then simply aren't attached when they shouldn't run. Unsubscribing a delegate that isn't attached is harmless in C#. Other paths that close the window probably still need a look for the same leak. A test should run several report cycles and check that one Escape press calls the cancel handler exactly once, and that an unrelated message window closing does not reopen the report panels.